The grouped exception test form does not work. Its logic reads the group-by field, function, criteria, value inputs, amount field and output-choice controls through properties that are never set. The form should run against the controls the designer actually builds on it.

The GroupedExceptionTest constructor only calls InitializeComponent. The designer creates controls under names like groupByComboBox_T, functionComboBox_T, criteriaComboBox_T, valueTextBox_T, fromValueTextBox_T, toValueTextBox_T, amountComboBox_T, the three output radio buttons and andLabel_T. The rest of the class works through auto-properties such as GroupFieldComboBox_T, actionComboBox_T, inputValue1TextBox_T, PivotRadioButton_T and And1Label_T, and nothing assigns them. So anything that reads them probably meets null. Renaming every use, or renaming in the designer file, would touch much more code. Wiring the properties to the designer controls right after InitializeComponent is the smallest fix, and the Benford form already gets the same treatment.

The pairing matters most. From/to must go to the range inputs, pivot/ignore/report to Pivot/None/Report, and the "and" label to And1Label_T. A test should open the form, check that each property is non-null and is the same instance as its designer control, and check that selecting a group field or output choice reaches the logic.